Stepping through the online submission wizard to its instructions page can fail. The web browser's document may not exist yet when the instructions are written into it. Users should reliably see the filled-in instructions, be able to finish, and have the submission recorded.

Both instruction pages call Navigate("about:blank") and then immediately call Document.Write with the built HTML. The comments say the blank navigation exists so that Document is available. Navigation is asynchronous, though, so Document is probably still null when Write runs, unless messages get pumped in between. That would explain a failure as soon as the page is set up. Setting DocumentText instead hands the control the HTML without depending on a loaded document. I'll do that in both the diskette wizard and the wizard-pages instructions page. The blank navigation stays, with its comment reworded, and the Navigating handler keeps being detached and reattached around it.

The test drives SubmitterWizard for an Ohio contractor new hire report through Next and btnFinish. It checks three things: SubmissionInstructions.html in the data directory contains the substituted reporting date, the submission collection XML records "Manual", and GetFinishedState is true.